The option enum that controls XML output (WriteXmlOption) is nested inside the base class, so callers must write AciBase.WriteXmlOption or ManagedObject.WriteXmlOption. Make it a plain type in the Calranex.Aci namespace, with every generated model still compiling and writing the same XML.

Each model class overrides two WriteXml overloads. The short one writes under a fixed element name, such as "eventSwRetP" here. The other takes localName and returns early under Dirty when IsDirty() is false. The option parameter and its default are spelled WriteXmlOption, AciBase.WriteXmlOption, Calranex.Aci.AciBase.WriteXmlOption or ManagedObject.WriteXmlOption, depending on the file. Once the enum lives directly in Calranex.Aci, those qualified names stop resolving. So every qualified override signature, default value and comparison has to be respelled. An alias or a nested alias in AciBase would leave the inconsistent spellings in place, so I'd rather respell them all uniformly.

Overrides must match the base signatures exactly, so the base declarations in AciBase need the same change in step, and that still needs a look. The `using Calranex.Aci.Models` directive in some files probably becomes unused and can go. Behaviour must not shift. A test should build every model and confirm that All writes attributes, Dirty on a clean object writes nothing, and Dirty on a dirty object writes the element with its children.